Several boss-related tests in Bosses14Tests, covering hands and laser/scan behaviour, create a Boss2 only as a marker or state holder. Each boss added that way then runs its own per-frame behaviour while the engine steps. That behaviour can interfere with what the tests check, such as hand tags, hand death, or the ScanInLeft02 flag. These tests should use an inert Boss2 so they stay deterministic and only exercise the component under test.

Right now these tests call Make("Boss2").AddComponent<Boss2>() and set a field like HP or ScanInLeft02 inline. The Boss2 then stays enabled, so Engine.Step and Engine.Run probably drive its Update logic. It could move, attack, spawn things, or overwrite the very fields the test relies on. The hand tests only need a Boss2 to exist so the hand retags itself to "Enemy", or destroys itself and spawns HandDeath(Clone). The laser test only needs ScanInLeft02 set to true. Any boss activity on top of that is noise and a likely source of flaky assertions.

I'll keep a reference to the component, set enabled = false, and then assign the field. Where no field is set, disabling inline is enough. Destroying or stubbing the boss isn't an option because the hand logic probably looks up the boss, so the object has to stay alive. Disabling a MonoBehaviour still leaves it findable and its fields readable. Boss5 and Boss6 tests elsewhere get the same treatment. The existing assertions stay as they are: "Enemy" tag after a step, hand null with one HandDeath(Clone), and the laser behaviour.